Several gameplay and UI scripts use local and field names that say nothing about what they hold, such as `GB_BAG_Def`, `j`, `bb`, `temp` and `distance` (which actually holds a squared distance). This makes the code hard to read and easy to misuse. The names should describe their contents, and runtime behaviour must stay exactly the same.

In `RandomDisplayGiftBag`, the list of gift bag definitions for `m_currentGiftBagID` is held in `GB_BAG_Def`. That name looks like a constant and hides that it is a list. The number of slots to show, capped at 3, sits in a bare `j`. The method first hides all three sprite/label pairs. It then enables up to that many and fills in the sprite name and the "x" count text. I will rename these to `giftBagDefs` and `shownCount`. I am keeping the same expressions, the cap of 3, and the null check, so the logic does not change. I considered reworking the loop, for example with `Mathf.Min`, but that would mix a behavioural edit into what should be a pure rename.

The same problem appears elsewhere, so I will do those in the same pass. `GiftNodeList` and `ItemNodeList` in the definition loader become `giftNodeList` and `propertyNodeList`, because the inner list comes from "property" nodes. `bb` in `FrameRate` becomes `labelStyle`. `distance` in `RechargeableCard` becomes `sqrDistance`, which matters because 2.25f is compared against a squared value. `temp` in `Trends` becomes `ahead`. Each name is local or private, so every use within its scope has to change with it. No new tests are needed beyond confirming the project still compiles and behaves the same.